When the service stops, the process does not exit, because the thread that holds the attack detection instance loops forever and is a foreground thread. The process should end cleanly once the service stops, with the holder thread dying along with it.

Right now the service builds attackDetectionHolderThread around a lambda. The lambda gets AttackDetection.Instance, wraps it in a WeakReference, and then sits in a while (true) loop printing whether the detection thread is alive. The loop never exits, and the thread is a normal foreground thread. The .NET runtime keeps a process alive until every foreground thread has finished. So after the service is told to stop, this thread keeps the process running. The existing comment even says the thread lives until the process ends and is not a background thread.

I could add a cancellation flag or break the loop from the stop path. That would mean shared state and changes elsewhere. Setting IsBackground = true before Start() is the smallest fix: the runtime ends the thread when the process shuts down. The loop only polls and logs, so cutting it off abruptly loses nothing. I'll update the comment to match the new behaviour. I should probably also check whether the detection worker threads inside AttackDetection are foreground threads, since any of them would still block exit. A test should pin down that the holder thread reports IsBackground before it starts, and that the process exits after the service stops.